In the gift menu, choosing any gift always gives the first gift. The selection handler expects each gift toggle's name to carry its position, but the toggles keep their prefab name. Each toggle should map to its own gift so the player gets the one they picked.

When the gift list is built, each toggle is instantiated from giftPrefab under giftsContent and added to toggleList, but its name is never set, so it keeps the prefab's name. The selection handler checks that the name contains "Gift", strips the first five characters, and int.TryParse's the rest into index. With the default name, the leftover is probably not a number, the parse fails, and index stays 0, so the first gift always wins. The existing comment even describes that fallback.

I'll name each toggle "Gift N" as it's created, using toggleList.Count for N. Renaming is less invasive than moving the index into a separate component or lookup, because the handler already parses names. I still need to check that toggleList.Count matches the gift's place in giftPriceDictionary. That holds only if each new toggle is added to toggleList in that same loop and the list is cleared before a rebuild. Otherwise the numbering shifts. "Gift " is exactly five characters, so the Remove leaves just the number, and the comment should say this. A test should select the toggle at each position and check that the matching gift is chosen, especially a position other than 0, and also after the list is rebuilt.